When AddFloor is called with no option (SetActiveFloorOptions.None), it should behave like the ribbon button: the new floor goes on top and is left active. Today None switches back to the previously active floor, which is surprising for callers relying on the default.

Right now AddFloor captures the floors before adding one and finds the new floor via Floors.Except(before).Single. Then the Select Case on options calls SelectFloor(previous) for None, ActiveFloorAbove and ActiveFloorBelow. That makes None restore the old active floor, and the doc comment on None says exactly that. But the default should mirror the ribbon, which leaves the new top floor active, the same as SetNewFloorAsActive. I take None out of that case so it falls through and no reselection happens. I also reword its summary to say the new floor is on top and active. I don't add a separate branch for None, because doing nothing already gives the ribbon behaviour.

The Above and Below options still go back to the previous floor. Callers that passed None and expected the old floor to stay active probably need a look and may have to pick another option. A test should add a floor with None and assert that the returned floor is the active one. It should also check that ActiveFloorAbove and ActiveFloorBelow still reselect the previous floor.